On Linux under Mono, the Launch button does not open the recording named in the player filename box in the desktop's usual player. The existing logic is written for Windows: on Windows 7 and later it opens the file with its associated program, and on older versions it tries a fixed VLC install path. On a Unix desktop the file should go to the desktop's default opener (xdg-open), names with spaces should arrive intact, and the form should stay open. Tests should cover this, and the picture-update test should also check that the logo overlay appears and disappears.

Today btnLaunch_Click reads Environment.OSVersion.Version. If the major version is above 6, or is 6 with a minor of 1 or more, it calls Process.Start with the file name and an empty argument string. Otherwise it looks for vlc.exe under a fixed C:\Program Files path. Under Mono on Unix the version probably reflects the kernel, so the Windows 7 test may pass by accident. When it does, Process.Start is handed a document rather than a program, and Mono on Unix does not pass a document to the desktop's opener. When it does not pass, the code checks Windows paths that cannot exist. Either way, nothing opens.

The fix is to check Environment.OSVersion.Platform for PlatformID.Unix before any version comparison and, in that case, start xdg-open with the file name as its argument. The platform check has to come first. Tuning the version test would not help, because a Linux kernel number can satisfy the Windows 7 condition. I wrap the name in double quotes so that a path containing spaces reaches xdg-open as a single argument. The Windows branches keep the same conditions and calls.

For the test, I don't want a real desktop application to open. Instead I write a small shell script named xdg-open into the test folder, make it executable with chmod +x, and put that folder first on PATH. Mono should then find the script ahead of the system's opener. The script prints each argument on its own line to a .part file and then moves that file into place. The move lets the test see either no file or a complete one, never a half-written one. Process.Start does not wait for the child, so the test pumps messages in 50 ms steps for up to 5 seconds until the file exists. The file name used is "my record.mpg". The assertion that the output is exactly that full path followed by one line feed shows that the quoting kept the name whole. The test also asserts that the form is still visible. PATH is restored in a Finally block so that later tests are not affected.

I'm also extending UpdatePutsTheTextOverlayOnThePicture to cover the logo. The logo is probably loaded as Logo.bmp by a relative name, so the test sets the current directory to the application base directory, where the light-blue placeholder lives, and restores it afterwards. With chkLogo checked, the pixel at m_sldrBitmapX and m_sldrBitmapY should be the placeholder colour, 192, 224, 255. With it unchecked, that pixel should fall back to the underlying colour, 191, 191, 0. The existing text-overlay assertions stay the same.

It still needs a look whether anything else in the form builds Windows-only paths or depends on the current directory in a way that breaks on Unix.